The License Manager no longer builds against the updated shared enums. The health-scan result codes, the validation error codes and the manager app type have renamed members. The tool needs to build again and behave exactly as before. A failed scan step must still fail the whole health test and show its message. An unexpected exception during validation must still show the generic "unknown error" text with the exception details.

Today this form checks `result.ResultCode == HealthScanResultCode.TEST_FAILED` in two places. The first decides whether to append `MessageNonLocalized` to a step's details block. The second, in the loop over `ScanResults`, clears `testSucceeded`. The exception handler formats `ValidationErrorCode.NOT_SPECIFIED.GetLocalizedErrorMessage()` with `ex.ToString()`. The shared enums now name these members `FAILED` and `VALIDATION_ERROR_UNKNOWN`, so these references break. I will point the code at the new names and leave the logic and the comment's intent alone. I will not add the old names back as aliases in the shared enums, because that would keep two names for one value.

The same rename reaches startup. It now passes `ManagerAppType.LICENSE_MANAGER` together with `WorklistAppType.Undefined`, a member the shared `WorklistAppType` now declares. The `CommonRegistrySettings` and `CultureInfoManager` references there need to resolve to the License Manager's own settings classes. Two things still need a look. First, the localized text for `VALIDATION_ERROR_UNKNOWN` probably needs a `{0}` placeholder, or `String.Format` will drop the exception text. Second, `GetLocalizedString` must map `FAILED`. A test should cover four cases. One failed step among several marks the test failed, and every step is still listed. Only the failed step gets the message line. An empty `ScanResults` counts as success. The exception path shows the unknown-error text with the exception included.